Code that works through the IColumn interface cannot reach many column properties that Column already has. Value generators and other engine pieces receive an IColumn, but settings like mandatory, unique, part-of-key, description, aggregate, source column name, expression column, the on-change default, the last generated number, the Excel-save flag, parent-dirty and parent-must-exist, and the IsChanging guard are only on the concrete class. Callers must cast to Column or give up. These should be readable, and where settable writable, through IColumn itself, with behaviour unchanged.

Column already carries everything callers need. Description reads the "description" attribute. IgnoreWhenCopy reads "ignore_when_copy" with a False default. IsEditable always returns True. The rest return or store backing fields such as m_bMandatory, m_bIsPartOfKey, m_bUnique, m_sUniqueInRelation, m_bIsAggregate, m_sSourceColumnName, m_ExpressionColumn, m_OnChangeDefaultValue, m_pLastNumberGenerated, m_bSaveExcel, m_bParentMustExist, m_bSetParentDirty and m_bIsChanging. None of them is tied to IColumn, so code holding an IColumn cannot see them.

That gap matters most for value generators. ModificationDate, LocalXml and MaxFromRelation implement SetValue(column As IColumn, row As IRow), and Column calls m_valueGenerator.SetValue(Me, row). The IsChanging comment says ColumnExpression sets the flag while it writes the column, so a change raised by that write does not run the generator again. A generator that wants to honour the flag, or read LastNumberGenerated or OnChangeDefaultValue, has to cast its IColumn to Column. That ties it to one implementation and would break if it ever got a different IColumn.

So I am declaring these sixteen members on IColumn with the same names, types and ReadOnly-ness they have on Column. Then I am adding Implements IColumn.X to each existing property. Another option is a new interface that only Column implements, but callers would still need a type test, which is the problem now. Moving logic into a base class would be a larger change than needed. Bodies stay the same, so every getter and setter behaves as it does today. Whether a property is read-only or read-write has to match exactly between the interface and the class, or VB will not compile the Implements clause. I will check each pair: Description, IsMandatory, IsPartOfKey, IsUnique, IsUniqueInRelation, IgnoreWhenCopy, IsEditable, ParentMustExist and SetParentDirty are ReadOnly. OnChangeDefaultValue, ExpressionColumn, IsChanging, IsAggregate, SourceColumnName, LastNumberGenerated and SaveExcel have setters.

There are a few edge cases. IsUniqueInRelation returns a String, not a Boolean, and the interface must keep that. OnChangeDefaultValue and LastNumberGenerated are Object and can hold Nothing. Adding members to IColumn makes every other IColumn implementer fail to compile until it provides them too. I still need to search the project for other classes implementing IColumn, probably test doubles or wrappers. I also need to check that no existing interface member has a clashing name.

The same pass tidies the generators. They switch from Engine.API.IObject and API.IColumn to the imported short names, and they bind Attribute to IValueGenerator.Attribute. That means IValueGenerator must declare an Attribute with a matching signature, so I will confirm it does. MaxFromRelation's traces change from logSeverity.logErr to logSeverity.Error, and that enum member needs checking too.

A test should build a Column, hold it only as IColumn, and read each new member, expecting the same values as through the class. It should also set the writable ones through the interface, for example IsChanging, SaveExcel and LastNumberGenerated, and read them back through Column. A second check should pass a Column to a generator's SetValue and confirm generation still happens as it does now.